The chat window code has a few small blemishes. There is an unused `System.Windows.Input` import. The history constructor's parameter is called `name`, while its doc comment and body talk about a contact ID. The closed-reason lookup also builds a `Code` object and immediately throws it away. I want this tidied up so the code reads honestly, without changing any behaviour.

The history constructor `UcChatWindow(long name)` has an XML doc `<param name="contactID">`, and its own comment refers to contactID. The parameter name therefore disagrees with its documentation, which produces a doc warning and misleads readers. Renaming it to `contactID` fixes both. I need to check that the body does not use `name` anywhere, and that no caller passes it by name as a named argument; probably none do. I also need to make sure the new parameter name does not shadow a field the body means to touch, because the comment says contactID stays null in a history window.

The `System.Windows.Input` using appears to be unused, so I'll remove it and let the compiler confirm it. In the closed-reasons branch, `new Code()` is allocated and then overwritten by `SelectedItem as Code`, so I'll collapse that to a single declaration. The null check and the fallback for `Items.Count > 0` that follow behave exactly as before. Nothing needs new tests; a clean build is the check.